The edit-flag mapping in this CCommon class still lists an older set of flag names (New, Unedit, Edited, Reference, Obsolete, EditNew) that no longer match the edit flags the other converters use. Every current flag should map back to itself so edit states carry through correctly and consistently.

GetEditFlag currently switches on New, Unedit, Edited, Deleted, Reference, Obsolete and EditNew, returning each one unchanged. The sibling converters all now use one set of seven flags: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the enum this file sees has probably been redefined too. If so, the old names either no longer resolve or no longer mean the intended states. I need to check the EEditFlag definition to confirm it has exactly these seven members. I also need to check for callers that still pass the retired names.

Returning objEditFlag directly would be simpler, but I keep the per-member Select so the file matches its siblings. That way an unlisted value still yields the default. Deleted stays as it is. No Return follows End Select, so an unmatched value falls off the end and returns the enum's zero value, as in the comment on the new V50-to-V30 converter. A test should check that each of the seven flags maps to itself and that an undefined value gives zero.